No automated check confirms that hovering the diplomacy panel in a faction's window shows the diplomacy tooltip. A player should be able to start a new game, open the factions screen from the HUD news line, open a faction, hover the diplomacy section and see its short description and a "no information" note, with no exceptions.

The test class already drives the game through scripted input. StartNewGame starts a game, Game.Run replays clicks, hovers and frame waits, Game.Screen dumps what is on screen, and Game.CaptureErrors collects exceptions. No test yet covers the path from the HUD's news line to the factions screen, into a single faction's window, and onto the tooltip of its diplomacy panel. That chain can break without anyone noticing, for example if a button gets renamed or the tooltip is not wired.

I'll add one Fact that follows that path. It clicks _newsLineButton, then the first FactionPanel(Clone)/_button, then hovers _diplomacyStatPanel, with a two-frame wait after each step. The assertions are that "[FactionWindow]" appears in the screen dump, that the localized text for ui.label.faction_diplomacy_shortdesc and ui.label.no_information both appear, and that the captured errors contain no "Exception". I compare against Localization.Get rather than literal strings so the test does not break when wording changes. Expecting "no information" on a fresh game probably holds because nothing about the factions is known yet at the start, but that is worth confirming.